Two comments in the Windows UWP code are confusing. The colour-conversion comment trails off into a half-question ("emitted as "#FF0000"? No: ...") before stating its point. The machine-string comment names runner_type, but the code reads Targets.TargetMask. Reword both so they are clear and match what the code does.

In the colour helper, the value from PlatformOptions[option] has its low and high bytes swapped because winUAP stores colours as BGR. The result is then written as six-digit hex after a "#". The comment above it gives the right example, 0x0000FF becoming 0xFF0000 and printing as "#FF0000". But it reaches that answer through a self-question and a "No:" correction, which reads like an argument with itself. I'll keep the example and state it once, plainly.

Further down, the machine string is built with String.Format, using Targets.TargetMask["winuwp"] for /tgt and runtimeString for /m. The comment claims the value comes from runner_type["winuwp"], which does not match the expression beneath it. I'll rename it to TargetMask["winuwp"] and keep the note that the machine name follows the runtime, as in MachineTypeName. Both edits touch only comments, so behaviour doesn't change and no test is needed.